The dashboard action that lists the reports a chart can be built from is named GetDashoardChartSources, a misspelling that also appears in the data-access method it calls. Other names across the service have similar typos. Correct the spelling so the names read properly and are easier to find.

The controller action GetDashoardChartSources checks dashboard access through the ServiceAccessType claim. It then passes workspaceId and the user id to _wSDataAccessLayer.GetDashoardChartSources, which returns the user's reports that have a numeric column. The misspelling is in both the action and the data-access method, so I rename the two together to keep the code compiling. This is part of a wider typo cleanup that also covers the Asnc suffixes on session methods, GetCustomerAdsresses, and opennedConnection. Behaviour stays the same: the access check, the arguments, and the BadRequest on a non-empty ExceptionString are all untouched.

Renaming a public action is not purely internal, though. Unless an explicit route attribute pins the URL, the path and the Swagger operation name probably come from the method name. That could break existing clients, so I need to check the routing before I ship. I also need to search for other callers, and for the IWSDataAccessLayer interface, if it declares this method. A test should confirm that the endpoint still resolves and returns the same report list.